Calling ConsultarPorCompania more than once on the same object keeps returning rows from earlier calls. Each call adds its results on top of whatever the object already holds. That yields duplicated or stale report files for a company. Each call should return only the rows its own query finds.

Today the `registros` list is filled only by the collection query, and nothing ever empties it. Its own doc comment admits this: repeated `ConsultarPorCompania` calls on one instance keep appending. The method then walks every entry in `registros` and wraps each in a `CompaniasArchivosRdlc`. A second call, perhaps after changing `registro.IdCompania`, returns the old company's rows plus the new ones. A repeated call for the same company returns duplicates.

The simplest fix is to clear `registros` at the top of `ConsultarPorCompania`, before `Consultar(cnx, true, string.Empty, registro.IdCompania)` runs. The list instance and its other users stay untouched. Clearing inside `Consultar` itself would be broader, and I'd need to check what its other callers expect, so I keep the change local. Once the list is cleared, a call whose query finds nothing returns an empty list instead of leftovers. I also update both doc comments to match. A test should call the method twice on one instance, possibly with different company ids, and confirm the second result holds only the second query's rows.